The boolean that decides whether to load a connected robot's data history is named as if it means "hide". In fact it is true when the user asks to see the history. This misleads readers. The name should say what the flag actually means, with no change in behavior.

Right now the code sets should_be_hidden to true only when robot_info.Robot_serial_number is not empty and the user answers Yes to the "Robot history" yes/no dialog. When it is true, Find_robot_history_data is called with that serial. So the name says the opposite of what the flag does. The comment above it already describes the right meaning. Someone reading only the if-statement would think history is loaded when something is meant to be hidden. That is easy to misread, and someone could "fix" it into a real bug later.

I'll rename the flag to should_show_history and update its one use in the if-statement. I'll keep the short-circuit, so the dialog still never opens when there is no serial. I'm not inverting the logic or adding a negation, because the behavior is correct and only the name is wrong. It is a local variable, so nothing else needs to change. A test, if there is one, should still check that the history lookup happens only for a non-empty serial plus a Yes answer.